In the outbox sync, the set that decides which payments must wait is called `editedOrders`. It no longer matches what it holds. Orders from another operator, orders not sent successfully, and orders already in Error all go into it, and being edited has nothing to do with why. Rename it so the name says what it controls, and keep the behaviour exactly as it is.

Today the sync loop builds a `HashSet<string>` named `editedOrders` and adds `order.LocalExternalId ?? ""` in three places. The first is when an order belongs to another operator and is skipped. The second is when the send outcome is not `Outcome.Ok`. The third is for each order already in Error, and that runs even when deferred is true. Later, when pending payments are processed, any payment whose `OrderExternalId` is in the set is skipped so it waits for its order to reach the server. The comments already describe this as "the set that holds payments back". Only the variable name lags behind. A reader could wrongly assume that only edited orders block payments.

I'll rename it to `paymentsHeldFor` at the declaration, the three `Add` sites, and the `Contains` check. It is a local variable, so nothing outside this method needs to change. The same round of cleanup renames unclear locals in the offline order service: `pays` becomes `payments` and `@remove` becomes `removedIds`, and a tuple element is read as `.Order` instead of `.Item1`, which probably relies on the tuple being named elsewhere. No logic changes here. The existing tests should keep passing unchanged. Worth keeping is a test that a payment for an order in each of the three held states is not sent, while a payment for an order sent with `Outcome.Ok` is processed.